Removing a process-being-modified rule from the rules editor can remove the wrong item. If an inspected process also loads a module with the same path as the attacked process, the module is taken instead. A process rule should only ever remove the attacked process, leaving any same-path module in place.

Both rule kinds, the DLL rule and the process rule, go through the same removal branch because their Target is an XmlFileModule. For each inspected process, the code walks the InspectedModules first. It compares PathAndName case-insensitively and removes the first match, then breaks. Attacked processes are only checked afterwards. So when a host has a module and an attacked process with the same path, say an exe loaded as a module that is also attacked, a process rule deletes the module and leaves the attacked process behind.

I could split the branch by rule type, but I'd rather keep the shared structure. I'll add a condition so module matching only happens when ruleEntry is a RuleEntryDllBeingLoaded. Then a process rule skips modules and falls through to the attacked-process search. DLL rules keep their module search unchanged. I also need to update the comment, since it no longer describes the search order correctly. The test should build a host with both a module and an attacked process at one path, remove the process rule, then save and reload. It should check that the DLL entry survives and that no process entry remains.